Several controller query methods assign a filtered query to a temporary local and then return it on the next line. These include the product-map lookups by licence product GUID, by single product GUID and by a set of product GUIDs, and the active-categories lookup. The temporaries add noise and nothing else. Related controllers are being tidied as well, with clearer names and named constants. These methods should read as a single return of the materialised query, and their behaviour must not change.

Each of these methods builds a Where over db.TBL_ProductMaps or db.TBL_Categories, keeping rows whose Active equals 1. It stores the query, or for categories its ToList() result, in a local such as ProductMaps or categories and returns it on the next line. The local adds no meaning and is never reused, so I fold the Where and ToList into the return statement. The query stays deferred until ToList either way, which means the SQL Entity Framework generates and the point where it runs are the same. I keep the existing guards as they are: the admin-privilege check in GetLIC_ProductMapsForExtension still throws before the query, and the CreateNewEntities call stays. The productGuids.Contains filter still becomes an IN list, and the comment stating that an empty array yields an empty result still applies.

I am not renaming these methods or changing their signatures, because callers elsewhere in the project probably depend on them. It is a pure readability pass that matches the variable renames and the constant extraction going on in the neighbouring controllers. A test should show that every method still returns only active rows for the given GUID or GUIDs, that an empty productGuids array returns an empty list, and that the extension lookup still throws for non-admin callers.